The list of connected web clients is read and changed from several threads without any coordination. Clients are added and removed as they connect and disconnect, while other threads broadcast messages, push sharing-ongoing or sharing-forbidden state, look clients up by id, or close every connection. When these overlap, enumeration can throw, an indexed broadcast can skip a client or go out of range, and the list itself can end up inconsistent. Every access to the client list should be safe under concurrent connects, disconnects and broadcasts, so that shutdown and message delivery stay reliable.

Today `_otcwebClientList` is a plain `List<SellatixWebClient>` that is touched from many places without synchronisation. `AddConnectedOtcwebClient` and `RemoveDisconnectedOtcwebClient` mutate it as clients come and go, probably from the socket server's threads. Meanwhile `SendMessageToAllOtcwebClientConnected` walks it by index, and `FindSellatixWebClientById`, `SendSharingOngoingStateToAllOtcwebClientConnectedExceptCurrentClient` and `SendSharingForbiddenStateToAllOtcwebClientConnected` walk it with `foreach`. If a removal happens during a `foreach`, the enumerator throws `InvalidOperationException`. The indexed loop can skip a client or read past the end. Two concurrent `Add` calls on a `List` can also corrupt its internal state.

`CloseAllConnections` already shows the one mitigation the code tried: it iterates over a copy, because each client removes itself from the list on its own thread when it closes. The copy does not really solve the problem. The `List` copy constructor copies the source through its `Count` and `CopyTo` and can race with `Add` or `Remove` just like any other reader, and none of the other readers got the same treatment. Copying everywhere would add allocations and would still leave the snapshot unprotected. A concurrent collection is a bigger change than needed. `ConcurrentBag` has no targeted `Remove`, and the broadcast code uses indexing. So I will put a `lock` on the list object itself around every read and every mutation. The field is private, so locking on it exposes no lock to outside code. One lock object also keeps the rule simple for whoever touches the list next.

With the lock in place, `CloseAllConnections` can enumerate the real list instead of a copy. The removals that `CloseConnection` triggers on other threads will block in `RemoveDisconnectedOtcwebClient` until the loop releases the lock, and then they run. I need to confirm two things. First, `CloseConnection` must not synchronously call `RemoveDisconnectedOtcwebClient` on the calling thread. `Monitor` is reentrant, so that call would get through the lock and modify the list mid-enumeration. Second, `CloseConnection` must not wait for the other thread's removal to finish, or the two would deadlock. The same concern applies to `Send`, `SendSharingOngoingState` and `SendSharingForbiddenState`, which now run while the lock is held. If any of them blocks for a long time, connects and disconnects will stall behind it. I will update the comment in `CloseAllConnections` to say that removals happen after the loop.

Returning from inside the lock in `FindSellatixWebClientById` is fine, because the lock is released on exit. The caller gets a reference that may be disconnected a moment later, but that was already true and is unavoidable without a larger design change. `SendToOtcwebClientConnectedThatIsCurrentlySharing` and anything else that reads `_otcwebClientList` or iterates it still need a look, so that nothing reaches the list outside the lock.

`_sharingOtcwebClient` is compared inside the sharing-state loop but is not protected by this lock. That is a separate question, and I will not change it here.

A test should run many concurrent `AddConnectedOtcwebClient` and `RemoveDisconnectedOtcwebClient` calls while other threads repeatedly broadcast and look up ids. It should assert that no exception escapes and that the final count matches the adds minus the removes. A second test should call `CloseAllConnections` with clients that remove themselves from another thread. It should check that every client gets `CloseConnection`, that nothing deadlocks, and that the list ends up empty.